Several balloon file readers and writers mislabel or misplace data. UNF "ANGLES" values land in the delay array. The XHN reader always reads 72 rows for a real block, whatever grid is set, so smaller grids break. The CLF time-delay section prints the angle array under "Frequency" and the delay array under "Angle". Readers and the CLF writer can also leave files open when they fail. I want each value stored and labelled where it belongs, grid sizes honoured, and handles released on error. Two report outputs also need checks: a Phi line, and a fractional X-Increment.

Right now ReadUNF puts each ANGLES value into BallFilesBase.dDelay, indexed by iFreqIndex - 2, and resizes dDelay. A comment says this is deliberate, but apart from the CLF writer printing dDelay under an "Angle" label, nothing else treats dDelay as an angle. Anything that later reads dAngle after a UNF load gets stale data, and the delay array ends up holding angles. The fix is to write into dAngle and resize dAngle the same way. So the UNF test, which currently asserts dDelay equals { 15.0 }, should assert dAngle instead.

In ReadXHN the real block loop runs a fixed 72 times. It allocates dURea with the current iMerPoints by iParPoints and then parses 72 lines. With the 12-meridian grid the test sets, it would run past the block into the "mag" header and the following data, or off the end of the array. I am bounding the loop by BallFilesBase.iMerPoints, the same grid the reader takes from BallFilesBase before the read. I am not adding a blank-row skip to the real loop as well. The test keeps its blank line only in the magnitude block, which already handles it. The XHN test file then gains a real block of 12 rows ahead of the mag block. It asserts a corner value of dURea[0], so a wrong row count would show up as a bad value or a failed read. The test still checks that iTypeRead is 3.

In WriteCLF the Time_Delay section writes "Frequency" and then dAngle, followed by "Angle" and then dDelay. The labels are off by one. They should read "Angle" before dAngle and "Delay" before dDelay, which matches the "Angle = " and "Delay_Mode = " lines that come after. The CLF test's expected lines change to match, with the same numbers under the new labels.

On errors, WriteCLF, ReadUNF and ReadXHN each declare their stream inside the try. A throw mid-read leaves the file open until finalisation, so the test's temp files may stay locked. I am moving each declaration above the try as null and closing the stream in the catch when it is set. I prefer this to wrapping the bodies in using blocks: it keeps the existing return codes (-44, -14, -11) and the LastError handling untouched. Other readers probably have the same pattern and still need a look.

Two other outputs get extra checks. One writer's test now expects a "Phi: 360.00" line next to the Symmetry line; I still need to confirm that writer emits it. For BalloonReport, the test sets NumberPhi to 8 and expects "[X-Increment: 51.4285714285714". That is 360 divided by 7, so the increment has to be computed in floating point over NumberPhi - 1. It probably truncates today, and I need to check how SaveBalloonReport computes it. The earlier 30-degree case must still print exactly "30".